The data context still pulls in a long tail of namespaces for modules we no longer carry: contas de energia, configurações, equipamentos and faltas/relâmpagos, serviço de geração, projeto de adequação, pairings, and avisos de corte with their EF configuration folders. This blocks a clean build of the trimmed repository. Meanwhile the process records and the table of adhesion contracts waiting to be printed are not mapped at all, so they cannot be queried or updated through EF. The context should reference only what remains and map these two tables.

Right now the context's using block imports namespaces for domain areas and EF configuration folders such as Dominio.ProjetoAdequacao, Dominio.Usuarios.Pairings, Dominio.Atendimentos.AvisosDeCortes, and Repositorio.Configuracao.Ef.AvisoDeCorte. We are pruning those modules, so these directives would point at namespaces that no longer exist and break compilation. In OnModelCreating, the last configurations applied are LogConexaoConfig and CrmUcAddConfig. There is no mapping for process data or for CONTRATO_ADESAO_IMPRESSAO.

My plan is to cut the using list down to what the context still references. That leaves bandeiras, calendário de leituras, solicitações, manobras de UC, ChatBot, ModuloGeral, Usuarios, Atendimentos and níveis de tensão, plus the Ef, Ef.AppConsumidor and Ef.ModuloGeral configuration namespaces. Then I register ProcessoConfig and ContratoAdesaoImpressaoConfig next to the existing ApplyConfiguration calls. Both probably live under Repositorio.Configuracao.Ef.ModuloGeral, which is already imported, so no new using is needed. I'm keeping the explicit per-entity ApplyConfiguration style rather than switching to assembly scanning. Scanning could pick up stale configs from the folders being removed, and the file already registers each config by hand.

Before pruning, I still need to confirm that nothing else left in the context uses types from the removed namespaces. I also need to check that the ContratoAdesaoImpressao and Processo entities exist in Dominio.ModuloGeral.Contratos or nearby. For CONTRATO_ADESAO_IMPRESSAO, the print columns LOCAL_IMPRESSAO, DATAHORA_IMPRESSAO and USUARIO_IMPRESSAO are nullable until printing happens. A test should build the model and check that the entity maps to that table with IDSEQUENCIAL as its key. It should also check that a row with empty print fields persists, and that the process entity resolves too.